The joystick/main HUD dialog code is full of casts that do nothing. Every level or id check wraps the game context in an explicit EntityBase cast. Small literals are cast to byte, and float values are cast to float again. This noise makes the level thresholds, marriage-experience timers and wedding-couple checks harder to read and review. It also hides which casts actually matter. Please remove the redundant casts from this dialog, in step with the sibling HUD dialogs getting the same cleanup. Behaviour must not change at all: same unlock levels, same timer expiry, same progress ratios and the same instant-experience requests.

Right now every visibility gate in this dialog reads the level through an explicit EntityBase cast of GameContext.GetInstance(). That covers the demon-fall button at 13, zodiac at 50, AFK at 20 and arena at ArenaOpenLevel, plus the AFK click handler. The wedding sponsor and wife comparisons in the style 3 refresh and in DanceBoxCallback do the same with GetId(). The context instance is probably already an EntityBase. A sibling dialog assigns Flags.GameContext.GetInstance() to an EntityBase local through the same cast, and the other dialogs are dropping that cast. So here the cast only adds parentheses and hides the real comparison. I'll still confirm that GameContext derives from EntityBase and that GetLevel and GetId aren't hidden or overloaded differently on the derived type. If they were, dropping the cast would change which method binds.

The marriage-experience block in Update is the part where I read each cast carefully rather than deleting on sight. irest is compared with fCurTime, and fCurTime is subtracted from it. Because fCurTime is a float, the int operand is promoted either way, so the (float) casts on irest are pure noise. The truncation to int for iLeftTime and the split into minutes and seconds stay as they are.

The fill ratio divides GetAccExp() by GetScale(). I drop the cast on the numerator but keep the (float) on the denominator, so the division is still floating point and the cap at 1.0 still matters. That cast carries the arithmetic and must not go. In the date progress loop the opposite holds: fTime keeps its (float) and the cast on m_CloseInfo[i] goes, for the same reason. One float operand is enough.

For the byte literals, GetExpStatus() == 1 and == 2 compare a byte promoted to int, so the result is identical. SetExpStatus(2) and ReqInstantEXPCmd(1), (2) and (3) rely on implicit constant conversion to byte. That only holds if no int overload of those methods exists. Otherwise the call would silently bind elsewhere, so I need to check the MarriageManager signatures. SetExpDurationTime((ushort)MarryExpIntervalTime) is the riskiest. Dropping the cast compiles only if MarryExpIntervalTime is a ushort or a constant within ushort range. If it's a non-constant int, I keep the cast. I deliberately leave the (byte)1/2/3 passed to ShowMessage alone. That value is handed to DanceBoxCallback as an object. The callback probably unboxes it as a byte before casting to Context, and a boxed int would fail to unbox. It's the one place where the cast is semantic.

I'm doing this as a pure, behaviour-neutral cleanup rather than also restructuring the repeated GetInstance calls into locals or introducing helpers. Keeping it mechanical makes it easy to match against the sibling dialogs, which are getting the same treatment. It also keeps review limited to the question "is each removed cast a no-op". The repeated level thresholds and the sponsor/wife test repeated four times are tempting targets, but folding them belongs in a separate change.

For verification, the build must succeed with no new overload ambiguities. Tests or manual checks should pin the unchanged behaviour:
- The DF, zodiac, AFK and arena buttons flip exactly at levels 13, 50, 20 and ArenaOpenLevel.
- An experience phase at status 1 expires into status 2 with a MarryExpIntervalTime duration.
- A status 2 expiry just stops.
- The remaining-time label still shows 12 and 5 for 725.4 seconds left.
- The experience bar still caps at full when accumulated experience exceeds GetScale.
- The instant-experience buttons send requests 1, 2 and 3.
- Confirming through the message box still picks the couple or guest cost.